When a carried item that is not a jade figurine breaks or is lost, its icon stays on the inventory HUD. Only jade figurines, whose icons use the animator, are hidden by Break. Every broken item's icon should disappear, so the HUD shows what the player really carries.

On pickup, InventoryTracker enables the slot's animator only for JadeFigurine items. For every other item type it switches the animator off and shows the icon directly. The Break path, though, only sets BreakTriggerId on the slot's animator. That animator is disabled for non-figurine items, so nothing happens and the icon image stays active. The comment says Hide and Break "skip" these items, which describes the bug rather than an intent. Since those items never use the animator, the fix is not to force it on for them. Instead, the non-animated branch should deactivate the icon's GameObject itself.

ItemsPickedUpIconImages may be null, shorter than the animator array, or hold null entries, so I guard all three cases before calling SetActive(false). The comment should be updated to say the icon is hidden directly. Hide probably needs the same handling, so I should check it. A test should pick up a non-figurine item, break it, and assert that the icon GameObject is inactive. It should also check that a jade figurine still gets the break trigger.